Every test in the JobTests class carries a numeric prefix from J01 to J26 in front of its descriptive name. The prefixes add nothing to what a reader or a test report learns from the name. They also suggest an ordering or dependency between tests that xUnit does not enforce, and they have to be renumbered whenever a test is inserted or removed. I want each test known only by its plain descriptive name, such as SplashThenMenu or PauseStopsTime. Each test's body and assertions must stay exactly as they are.

The JobTests class derives from Game and holds twenty-six [Fact] methods. Each one is named with a "Jnn_" prefix and then a readable sentence about the behaviour it checks, for example J04_TorchLightsDrainsAndGoesOut or J19_EscapeQuits. The tests drive the game through Run with scripted steps like "wait 5" and "press return", and through helpers such as StartRun, GetTorchAndMelee, ToFlareRoom and RandomRoom. They then assert on objects fetched with Obj or on static state in Main and Host.

The prefix exists to number the tests. xUnit gives no guarantee that it runs facts in name order, and each test sets up its own state: either it starts from StartRun or ToFlareRoom, or it starts from the splash screen. So the numbers do not record a real dependency. They clutter test explorer output and failure messages, and they imply a sequence that readers might wrongly rely on. Inserting a test between J12 and J13 would also mean renumbering everything after it, which turns a small addition into a noisy edit.

The fix is to drop the "Jnn_" part and keep the rest of each name unchanged. Every remaining name is already a complete description, so nothing needs rewording. I considered two other routes. One is to keep a numbering scheme but move it into a trait or DisplayName. The other is to add an explicit test-ordering attribute so the numbers mean something. Both keep the idea that order matters, and that is exactly what I want to remove. Plain names are the simplest result and fit how xUnit identifies tests.

Since only method names change, I need to check that nothing refers to these methods by name. That means reflection, test filters in a build script, or CI configuration that selects tests by a "J0" pattern. Renaming does not touch the helpers, because they have different names and no prefix. I also need to make sure no two stripped names collide inside the class. Comparing the twenty-six stripped names, they are all distinct. SplashThenMenu and EnterStartsTheTutorialRoom, ThreeMeleeStrikesKill and EnemyDeath, and the two sound tests (QueuedHeartbeatsPlayOneAfterAnother and AmbientSoundEvery60To240Seconds) stay separate. I also check each stripped name against the helper methods and the members inherited from Game. None of the stripped names matches a helper I know of, though I would still compile to confirm there is no clash with a Game member such as Run or Obj.

Test history keyed on fully qualified names will treat these as new tests. That is an accepted cost of the rename and does not change behaviour. Nothing inside any method body changes. The waits stay as they are, including "wait 4.9" in the splash test. The assertions stay as they are, including the "50.00" FPS text and the (-590f, -310f) HUD inset. The code stays the same apart from the identifiers.

There is no new behaviour to pin down, so no new test is needed. The check is that the suite still discovers exactly twenty-six facts in JobTests and that they pass or fail exactly as before. Running the full class once after the rename and comparing the counts is enough. It confirms that no fact was lost or duplicated and that discovery still picks up every [Fact] attribute.